When loading an image into a UI Image fails, the Image keeps showing whatever sprite it had before. CoLoadThumbImage then caches that stale sprite under the new ID, so the wrong thumbnail sticks around. A failed load should leave no picture, and nothing should be cached.

Today the loader sets img.sprite with Sprite.Create only on the success branch. On failure it does nothing, so the Image still holds its previous sprite. The doc comment on CoLoadThumbImage says this outright: the first loaded sprite is cached, and after a failed load img.sprite may be stale and get cached. That is the root cause. The cache reads img.sprite after the load and cannot tell a fresh sprite from a leftover one. I could make the coroutine return a success flag or check the texture itself. The simpler fix is for the loader to clear img.sprite to null when the load fails. The caller can then treat null as "nothing loaded", which the rewritten comment promises: nothing is cached and the next call loads again.

I still need to check that CoLoadThumbImage really skips caching when the sprite is null, and that no other caller relies on the old sprite surviving a failure. A test should load into an Image that already has a sprite, force the load to fail, and assert that img.sprite is null and the cache has no entry for that ID. A second call should then try the load again.